The relative-path helper returns the path in the wrong direction. Given a file and a folder, it should give the path that leads from the folder to the file. Today it builds a path from the file's location back to the folder. For a file under a/ and the folder b/ next to it, the result should be "..\a\file.txt", and it is not. Callers that store or resolve relative references get broken paths.

After finding lastCommonRoot, GetRelativePath emits one ".." for each remaining non-empty directory of absolutePath. It then appends the remaining directories of relativeTo, each with a separator, except the last one, which goes on bare. In effect it builds the route from absolutePath to relativeTo, which is backwards. The fileName from absolutePath, probably split off earlier, is then added to a path that points into relativeTo's tree. The two arrays are swapped. I keep the empty-segment check on the ".." loop, now over relativeDirectories, so a trailing separator on relativeTo does not add an extra "..". I then append every remaining segment of absoluteDirectories with a separator.

The special case that appended the last segment of relativeTo without a separator goes away, because nothing of relativeTo appears in the output any more. The existing fileName block already adds a separator only when one is missing. When fileName is empty, the result probably ends in a separator, which suits a directory target. Callers that relied on the old backwards output still need a look. I'm also rewriting the in-code example to "C:\a\b\f.txt" against "C:\a\c\d" giving "..\..\b\f.txt". A test should pin down the sibling case: root/a/file.txt relative to root/b gives "..", "a", "file.txt" joined with the platform separator.